The test that edits a kinetic value in the water-quality form (the "txtKineticOption_TimeStep" box) and checks that it survives writing and re-reading the WQ input files runs against a bare model with no grid. The WQ form is gaining options such as a restart-file output checkbox and another column in the WQ grid view, so this setup no longer reflects real use. The test should use a small but realistic gridded, layered model so the 37.5 round trip is still checked meaningfully.

Right now the test builds both the model it edits and the model it reloads with `new Model(DateTime.Today) { WorkPath = folder }`. There is no Grid, so no cells, no layers and no cell map. The form is being extended with a restart-file output checkbox and a third column in `dgvWQ`. The form, or `WriteToFiles`/`ReadFromFiles`, probably needs grid dimensions such as the cell count or layer count, and I still need to check exactly where. A gridless model can no longer be relied on to exercise that path.

I'd rather give the test a real small grid than add null guards to production code just to keep an unrealistic setup working. I'll write a `SmallModel()` helper with 4×3 nodes at 100 m spacing, which gives 3×2 cells. It creates `Grid(n + 4, m + 4, null)`, calls `SetGridNodes` and then `CheckCellMap`, links `Grid.Model` back to the model, sets `IsReady` from `LC > 0` so it only counts as ready once cells were actually mapped, and calls `SetUniformDZC(3)` to get three layers.

The reloaded model has to come from the same helper. Otherwise the reader sees different dimensions than the writer, and a mismatch would hide the real result. `WorkPath` is set after construction, because the helper returns a ready model. What the test must still pin down is unchanged: after setting "37.5" in the form, `WQModule.WQKDPT` equals 37.5f, and it is still 37.5f after a write to the folder and a read back into a freshly built model.